The edit-flag conversion from V72 to V67 in CCommon no longer matches the edit-flag enum members we now use. It still switches on names such as Normal, UIDChange and TargetNone. Every flag should map to the V67 flag of the same name: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The same set is being adopted by the other version-to-version converters. Until this is fixed, the project probably won't build, or flags will convert to the wrong value when data moves between versions.

Right now the method switches on objEditFlag and assigns result for seven cases: Normal, None, Clear, UIDChange, GroupChange, UIDAndGroupChange and TargetNone. It then returns result after End Select. The edit-flag vocabulary is being settled on a single set of seven names across the data-object versions. The sibling converters for V34→V53, V72→V613, V40→V32 and V72→V421 are moving to that same set. So the old member names are probably gone from the V72 and V67 enums, or at least no longer mean anything. This converter has to follow, or it falls out of step with the others.

I'll rewrite the cases so each of the seven names maps straight to the V67 member of the same name. Each case returns directly instead of assigning to result. That matches the pattern the sibling converters are taking, keeps every branch one line, and makes the mapping easy to check against the enum. I could keep the assign-then-return form, but returning in place makes each case obviously final. The trailing Return result stays for any value not listed. As the existing comment says, that path gives back the enum's zero value, because result is never initialised. I'm not changing that fallback here.

I still need to check that both the V72 and V67 enums actually define all seven names. I also need to find any other callers or converters in the project that still use the old names. A test should run every one of the seven V72 flags through the method and assert that each returns the V67 flag of the same name. It should also cover an unlisted value, so the current fallback behaviour is at least visible.